The PMS code has several misleading or misspelled member names. In the log-in form, the field and constructor parameter called `directory` actually hold the chosen backup file. On the main form there are names like `control2`, `mnuIteamAddDoctor` and `dataFiliterToolStripMenuItem`. These should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `PmsLogIn`, the constructor takes `directory` and stores it in a field of the same name. After a successful log-in, if that value is not empty, it goes to `PmsBackup.RegistrySettings("PMS", ...)`. The comment there says it is the backup file chosen before signing out. So "directory" misdescribes it. I'll rename it to `backupPath` in the parameter, the field and the two places it is read, and leave the logic alone. Callers pass the value by position, so they probably need no edit, but I should check them.

This is part of a wider naming cleanup on the main form. There, `control2` becomes `welcomePage`, and `toolButton`, `mnuIteamAddDoctor`, `reportToolStripMenuItem` and others get names that match their menus. The tests look controls up by field name through reflection, so those string names must be updated as well. The existing tests should pass unchanged otherwise.